When a user switches to a client account that has no watchlists, the watchlist list keeps showing the previous account's watchlists alongside the freshly created default one. The new default watchlist is also not kept under the id the server assigns to it, so later edits or lookups by id go wrong. Switching to an empty account should leave exactly one watchlist: the new default, under its localized "New watchlist" name and the server's id. It should be saved to the server once. Saving should also stop changing the cache, or announcing a change, when the server call fails.

When the loaded watchlist data comes back empty, the refresh path calls CreateEmptyWatchList directly, and nothing empties the cache first. That is why the earlier account's watchlists survive an account switch. CreateEmptyWatchList builds a Watchlist whose name comes from LocalizationRegistryHelper with NewWatchlistKey, then passes it to Save. Save updates Storage straight away: it removes the entry with a matching id (none for a new watchlist) and adds the object, then chains the server's SaveWatchlist with ContinueWith to publish the change. The server's response is ignored, so the cached watchlist never gets the id the server returns. Because ContinueWith also runs for faulted tasks, the change event fires even when the save fails.

For the empty branch, I call Clear() before creating the default watchlist. I also route creation through Add rather than Save. Save is meant for replacing an existing entry by id, while adding a new watchlist needs the id from the server's response. I expect Add to read that id and cache the watchlist under it, but I want to confirm it does so and publishes a change. The comment above that branch says creation already publishes the change event, so I add no extra notify there.

I also reorder Save into a small async SaveAndCache. It awaits SaveWatchlist first, then replaces the cache entry and calls NotifyWatchlistChanged. If the server call throws, the cache is not touched and no event goes out. ValidateName still runs before any of this. Save keeps returning a Task, so callers should not need changes.

The test drives the whole flow with in-memory proxies. GetWatchlists first returns one account watchlist with id 1. SaveWatchlist answers with WatchlistId 77, and the localization provider returns "New watchlist". After login, the service should list only id 1. Then I flip the fake to return an empty array and publish ClientAccountChangedEvent. The test should assert that a single watchlist remains, with id 77 and name "New watchlist". It should also assert that exactly one save reached the v2 server, with that description. The single-save check guards against the default watchlist being saved twice, for example through both Add and Save.